The evaluation tool for the PCL6115 board shows nothing when USB communication fails after the port opens. If board initialization fails at startup, or a status or register read fails from the grid or the Read button, the form carries on as if all is well. It may then display stale or zero register values with no warning. I want these failures reported to the user with the FTDI status, the same way an open failure already is. Then a communication problem is visible, not mistaken for real register contents.

At startup, formMain_Load calls hFTDI.LSI_Open and, on a non-OK status, shows "USB open error" and returns. When the open succeeds it calls pcl.InitPCL6115EV and ignores whatever that returns. In the read handler, the code calls pcl.Read_STATUS for gidx below 2 and pcl.Read_REG otherwise. It then passes regX straight into SetRow, so a failed read fills the grid with whatever regX held, probably still 0 from its initializer. button1_Click calls pcl.ReadAllData and then loops SetRow over RegV regardless of outcome. From this file these pcl methods look like they return FTD2XX_NET.FTDI.FT_STATUS, but I still need to confirm that in the pcl class before relying on it.

In the load handler I'll run init only when the open returns FT_OK and assign its status to the same ret variable. That way the one existing check reports either failure, and the early return goes away because nothing follows it. The message text stays "USB open error" even for an init failure. That is slightly imprecise, but the status name tells the two apart. In the grid read path and in button1_Click I'll capture the status, show "USB read error" with it, and return before SetRow. Then the grid is never touched by a failed read. One thing to note: in the grid path JSel is already cleared before the read, so an early return skips the jsel == 1 follow-up work.

I'm keeping MessageBox on each path rather than throwing or centralizing the check, because that matches the existing open-error handling in this form. To test, simulate a failing FTDI call and check three things: the dialog appears, grid rows keep their previous values, and startup reports an init failure. Also check that a healthy path behaves as before.